Two properties on the engine's game object each gather the bounding boxes of every MeshComponent among the object's children and merge them: one for the world-space center, one for Height. That gathering and merging is copied word for word in both. Behavior must stay exactly as it is, including what each returns when there are no meshes. What is wanted is a single place to compute the merged mesh bounds, so future fixes land once.

Right now the center property gets the bounding box of each MeshComponent from GetComponentsInChildren, puts them in a list, and returns WorldPosition when the list is empty. Otherwise it adds the merged box's Center to WorldPosition. Height builds the same list the same way and returns 0 when it is empty. Otherwise it returns the merged box's Size.Y. The "no meshes" check is written out twice and can drift apart. I'll add a private helper that returns a nullable AxisBox3, which is null when there are no boxes and otherwise the result of AxisBox3.Merge.

A nullable return is better than having each caller test an empty list first. The "no meshes" case stays explicit, and Height becomes a simple null-conditional with a default of 0. It has to stay private so it doesn't show up as public state. Nothing outside these two properties needs to change. A test should check both cases. With no meshes, center must equal WorldPosition and Height must be 0. With several meshes, the results must match what the merged box gives.